Compacting the user database can destroy it: the original file is removed before the compacted copy is moved into place, so a failure in between leaves no database at all. The original must survive any failed swap. Separately, when the "О программе" dialog falls into its error path, the actual error is silently dropped and only support contacts appear. That leaves users and support with nothing to diagnose.

In CompactDb the database at mnIDUserConfigSourceFile is compacted into the temporary path from mnIDCompactPath. The code then calls File.Delete on the source and File.Move from the temp path, because File.Move will not overwrite an existing target. If the move throws after the delete, for example because the temp file is locked, the user's database is gone and only Prj_tmp.mdb remains. File.Replace(tmpPath, srcPath, null) does the swap in one call, so on failure the original is left in place. I am passing null as the backup because a leftover backup file is one more thing to clean up, and the compacted temp file already stands in that role until the replace succeeds. One edge case: File.Replace throws if the destination is missing, where the old sequence tolerated that, so a missing source now ends in the catch block. It also probably needs both files on the same volume, so I should check where mnIDCompactPath points. The summary comment on CompactDb and the inline comment need rewording to match.

The about-dialog catch already stores ex.Message in strErrMessage but never shows it, so I will put it ahead of the support text. A test should show that when the replace fails, the source database is still intact.